The QC multi-parameter view in the client no longer builds against the updated shared hematology types. Several names it relies on were renamed: the instrument value for the model that hides three file-info columns, the count channel used for HCP export, and the high/low, control-status, colour-position and limit-magnification enums. Channel info and reference limits now come back as lists, not arrays. I want the view and its QC helpers to compile against the new types and behave exactly as before: same hidden columns, same HCP export rules, same grid layout and same reference-limit filling.

This form relies on the shared hematology types in several places. The constructor adds the subtype, sample ID and operator columns to `instrumentInVisibleItems` under `InstrumentType.BC2800P`. The HCP export handler takes `currentPoints` from `QCTableHelper.GetCurrentPoints`. It shows "IDS_NOTE_SELECT_SAMPLE_FIRST" unless the dictionary has a non-empty `CountChannelType.NFCC` entry, and it passes that entry to `QCHCPExportWorker`. `GetParticipateChangeData` and `FillResult` both hold `AnalyzingChannelInfo` in a `QCChannelInfo[]`. `FillResult` also holds the set's `RefLimits` in a `Dictionary<CountChannelType, QCParamRefLimit[]>`. The designer code builds the row and column styles with a bare `SizeType`.

The updated types library renamed or reshaped all of these. The instrument now appears as `InstrumentType.H50`, and the channel the export uses is `CountChannelType.Default`. `AnalyzingChannelInfo` and `RefLimits` are exposed as `IList<...>` instead of arrays. So the array-typed locals no longer accept what the view model returns. For the dictionary, I use the fully qualified `Quavito.Hematology.CommonTypes.CountChannelType` so it matches the signature `QCTableHelper.FillRefLimits` expects. That also avoids any ambiguity over which `CountChannelType` is meant. The bare `SizeType` probably collides with a same-named type now brought in by the imported namespaces. Qualifying it as `System.Windows.Forms.SizeType` settles that without changing any widths, percentages or counts.

I am not adding conversions such as calling `ToArray()` at each use site, which would keep the local array types. That hides the real shape of the data, copies on every refresh, and leaves the helpers disagreeing with the model. Instead I switch the locals to `IList<QCChannelInfo>` and widen the helper signatures the same way: `GetDisplayParams`, `GetOneqcInfo`, `RefreshMutiQCGraph`, `GetNewQCPointParticipateData` and `CreateRows`. The existing `.Count > 0` checks on `AnalyzingChannelInfo` already work on a list, so that guard stays as it is.

Other renames ride along in the helpers. The missing-parameter fallback becomes `QCPointControlStatus.Invalid`, and the in-control comparison uses `InControl`. The LJ branch of the chart switch is now `QCType.LJ`. The XB limits are keyed by `Default`. The font-colour mode is now `ColorPosition.TextColor`, with `HighLowAlaram.High`/`Low`. The SD limit checks use `TwoSD`/`ThreeSD`, and the CV checks need the matching new names. The second designer file needs the same `SizeType` qualification. Each of these is meant as a one-to-one rename, and I still need to confirm the mapping against the library for each value, especially that `Invalid` keeps the "never in control" meaning the comment describes.

The main edge case is how the export key meets `GetCurrentPoints`. That helper builds the dictionary, and if it still keys points under anything other than `CountChannelType.Default`, export would always report that no sample is selected. It needs a look so the producer and the consumer agree. Null handling should not change. `currentPoints` being null still triggers the tip, and `refLimits` stays null when the data or QC set info is missing, then goes to `FillRefLimits` as before. The helpers now take `IList`, so any code inside them that used array-only members such as `.Length` has to switch to `.Count`.

Tests should cover these behaviours:
- With an `H50` instrument, the three file-info columns are hidden, and other instruments are unaffected.
- HCP export with no selection, or an empty `Default` channel, shows the select-first tip.
- HCP export with points under `Default` starts the worker with those points and the chosen file name.
- `FillResult` handles null `QCSetInfo` and null `RefLimits` without throwing.
- A parameter absent from the control-status map is reported as not in control.
- The layout keeps its 13 columns and 5 rows with the same sizes.